The framework project still reaches into outside namespaces for its server-side helpers: user database info and the database collection come from CYVETO.Sys.Enviroment.ServerInfo, and the current server ID comes from CYVETOServerClasses.cServerGuid. These should resolve to the framework's own implementations in CYVETO.CYVETOFramework, so the framework builds and runs without those separate server assemblies.

Today the session code gets the user's database URL and alias through CYVETO.Sys.Enviroment.ServerInfo.GetUserDbInfo, and it reads the Hashtable of databases through GetDbCollection. The current-ID routine names CYVETOServerClasses.cServerGuid in three places. When AvTrace.OnlyOneProxy is set, it passes that type to CallProcedure.Invoke with "GetCurrentID". Otherwise it creates an instance directly. Neighbouring wrappers have the same problem: their typeof expressions name CYVETO.Servis.Security.cServerFileStream, cParametrySingl and cUcetVyberSingl, while their else branches already use the short names. The fix is to make the framework namespace the single home for these classes. The file stream class now exists there as an internal class derived from cBaseForSingl with a ServerSide attribute.

I could keep the old namespaces and add using aliases, but that keeps the external dependency alive. Instead I point ServerInfo at CYVETO.CYVETOFramework.Enviroment and use the unqualified cServerGuid. That needs Enviroment.ServerInfo and cServerGuid with GetCurrentID to exist in the framework, which probably happens in files I still need to check. In the OnlyOneProxy path, the method is looked up by the name "GetCurrentID", so the moved class must keep that method name. A test should call the current-ID method in both proxy modes and check that the results match. It should also check that GetUserDbInfo still fills databaseVUrl and databaseAlias.